Cloning this model object throws whenever ursprung, xAchse or yAchse is null, because each copy is built by adding the source vector to a fresh zero XYZ. A clone should just carry the null over, so that objects with missing vectors can still be copied.

Right now Clone copies the scalar fields directly and rebuilds each of the three vectors as new XYZ() plus the source vector. That way the clone holds its own XYZ objects, but the addition needs a real operand. So one null vector makes the whole Clone call fail, and the doc comment even warns about this. Nearby code is being made tolerant of missing data: a face normal can now stay null, connectors are only linked when both exist, and callbacks may be null. A model with an unset vector is probably a case that really happens.

The fix I want is small: guard each of the three vectors separately and keep null as null. Otherwise keep the zero-plus-source rebuild, so non-null vectors are still not shared. I will not replace the vector with a default zero vector, because that would hide the fact that it is missing. I will update the comment to match. A test should clone an instance with one vector null and the others set, then check that the null stays null and the others are equal but are different objects.